The "Advanced" button for line merging is wired to a click handler with the designer default name `button1_Click`. Nobody reading the code can tell which control it belongs to. The handler should have a name that matches its button, and the button should keep behaving exactly as it does now.

In the designer code, `buttonLineMergeAdvanced.Click` is subscribed to `this.button1_Click`. The method of that name in the tab class does the advanced line-merge work. Its comment says it writes the on-screen checkbox state first, so the dialog opens with the current choice. The handler is fine. Only its name is wrong. It is a leftover default, and every other handler here seems to be named after its control, such as the one that toggles `checkBoxIncludeModel.Enabled`. I am renaming the method to `buttonLineMergeAdvanced_Click` and updating the single subscription in the designer section so the two agree.

The only risk is a dangling reference. Anything else that still uses `button1_Click` would stop compiling. I need to search the project for other subscriptions or direct calls, including other partial files of this class. Behaviour does not change, so no new test is needed. A compile plus a manual click on Advanced confirms the dialog still opens with the live checkbox state.